When an organization chart has more than one root, the diagram's hierarchy error should name each root person. That covers people with no manager at all and people whose manager has no row of their own. Today it doesn't say clearly who causes the split. This holds for both user-profile and SharePoint-list sources. Excluding those accounts, matched without regard to case, should clear the error, so admins can fix the chart.

The existing tests already build a chart whose shape is "ceo(hr1 cto(dev2 dev1)) orphan". That means two roots: Carol Chief as ceo, and Olive Orphan. The orphan either has no manager or points at a manager with no row. Diagram exposes a HierarchyError with IsError and ErrorMessage. The open question is whether that message names both kinds of root, and whether the exclusion list passed to the constructor is honored the same way for both data sources. I am pinning that down with a theory over UserDataSource.UserProfile and UserDataSource.SharePointList, using ProfileView and ListView with no extra filter.

The test builds one diagram with an empty exclusion list. It should report an error whose message contains both display names, not account names. It builds a second diagram excluding "contoso\\orphan" and "CONTOSO\\ceo". The mixed case checks that the exclusion match ignores case. With both roots excluded, IsError must be false. If the current Diagram code fails either case, the root-detection or exclusion logic still needs a look.